In the train spawning loop of MyTrainController, the train taken from the pool is held in a local called `two`. The name says nothing about what the value is, so the placement and board logic is harder to read than it should be. This is one part of a wider cleanup of unclear identifiers across the game scripts. The variable should get a name that states its role. Behaviour must stay exactly the same.

The loop walks `tarr.cols[x].trains[y]`. For each entry it asks `getOneUnactiveTrain()` for a train. If that returns null, it resets the entry's room number and breaks out of the column. Otherwise it marks the returned train as not waiting, sets its room number to `realRoomNum`, and copies the entry's data onto it: moving flag, offset, spawn position relative to `nextTrainBornPoint`, and board tail. Only a standing train gets `SetHasBoard` with the entry's value; a moving train gets false. Then it calls `Reset()` and clears the entry's room number. All of this goes through a local named `two`, which reads like a count or a leftover from some earlier version. A reader cannot tell that it is the train pulled from the pool.

I'm renaming it to `pooledTrain`, which says where the object comes from and pairs naturally with the null check and the comment about every pooled train being in use. The variable is local to this block, so there are no callers outside it. The only risk is missing an occurrence, including the one inside the position expression that reads `Offset` back. The other renames in this cleanup (`IsActive`, `m_drop_distance`, `AppendTwoDigits`) sit in separate scripts and don't touch this one. There is no logic to test. The scene should compile and spawn trains, boards and offsets exactly as it did before.